If a new sequence starts while the previous playback is still in its OBS end buffer, the old playback's delayed stop goes off and kills the new clip. A sequence started during that window should keep playing until its own end.

When a sequence starts, MediaPlayerController sets PlaybackActive and arms an end-buffer mechanism, a _ticker with an _endBufferStopwatch. That mechanism stops the media some time after the scene switches back. Stop() probably leaves that pending end-buffer work running, so a Start() that follows within the buffer window inherits it. When the old buffer runs out, the stop lands on the new media and PlaybackActive goes false. My fix is to have the start path end any previous end buffer at once: stop _ticker and reset _endBufferStopwatch right after PlaybackActive is set, before the new countdown is set up. I could instead guard the stop callback with a playback identity, but cancelling at the start is simpler and matches the idea that a new start ends the old buffer. I still need to check whether Stop() should also clear it.

The test turns on ObsEndBufferEnabled with a 300 ms duration and plays a 5 s encoded sequence. It stops it and starts another right away. After sleeping 600 ms, well past the buffer, it asserts that the _ndi controller's PlaybackActive is still true.